The host can build the menu scenes and the armory, but not a match map, so a match such as Harbor cannot be entered or played. Harbor should load with its match, camera, play menu, spawn points and player, so a player can spawn, equip weapons and shoot. Equipping a gun today finds nothing to fire, because the weapon prefabs the host provides carry no gun behaviour. Gun prefabs need it; grenades do not.

The scene table maps each scene name to its root objects. The build loop creates a plain object for each root with the listed components, except the "Armory" entry, which goes to ArmoryBuilder. Harbor needs the same roots as other scenes (ApplicationController, ManagerStatistics, PrefabContainer, ManagerProfile), plus GameController with its GCChannel and PhotonView, and a Camera root with Blur and CameraController. The match contents (play menu, spawn points, player prefab) are too involved for a component list. I'll give them their own "Match" entry, handled like Armory, that calls MatchBuilder. MatchBuilder looks up the GameController among the existing roots and assumes it finds one, so "Match" must come after the GameController entry in the list. Keeping it as the last root makes that ordering hold.

The second problem is in prefab configuration. Each weapon's prefab is currently a bare Prefab(weapon.name). The new PlayerController.SetWeapon instantiates the prefab under the head and calls GetComponent<Gun>(), then SetData on the result, so a prefab without a Gun fails there. I could have SetWeapon add the component when it is missing. I would rather have the host's prefab carry the Gun, the way a real prefab would, and leave the game code alone. Grenades are not guns, so I'll test weaponData.weaponType against WeaponController.WeaponPosition.Grenade and give only the others a Gun. A test should load Harbor and check three things: the GameController is found with its player prefab and spawn points set, a gun prefab has a Gun, and a grenade prefab has none.